Loading assets through AssetBundleLoader still has leftover redundant casts. In ActorAIBase, values read from AssetBundleLoader.assets are cast again with "as Object". This is noise, and it suggests the dictionary holds something looser than it does. The loading code should read cleanly without changing behaviour.

Both InstanceObject and the artifact branch that calls CreateWeaponObj read AssetBundleLoader.assets[name] and then apply "as UnityEngine.Object" or "as Object" before using it. If the dictionary's value type is already UnityEngine.Object, which is probably the case, the cast is a no-op. Dropping it keeps the same reference going into Instantiate and CreateWeaponObj. If the value type were looser, the plain assignment would stop compiling rather than fail quietly, so the compiler confirms this. A bare "Object" would be ambiguous between System.Object and UnityEngine.Object if a "using System" were present. That needs a look, though either way the assignment stays valid. The same cleanup applies in AtlasCenter, where an explicit delegate cast on LoadAtlasFileOver is unneeded.

I keep every ContainsKey guard and everything after the read as it is. The later "as GameObject" on Instantiate's result is a real downcast, so it stays. No new test is needed beyond the project compiling. Existing spawn, weapon-attach and atlas-load paths should behave exactly as before.